The MQ code that sends replies and forwards messages uses misspelled local names. The serialized HTTP reply body is held in `retutHttpMsg`, and the RabbitMQ routing key is held in `routKey`. The same misspellings appear in the connector variant of this code, and similar clipped or lowercase-joined names show up elsewhere in the networking code. They make the code harder to read and to search. I want these locals to have clear, correctly spelled names throughout. Behaviour should not change: the same payloads, encodings, queue bindings and routing keys as today.

In this file, the reply path serializes `ConvertToBase64MqMessage(mqMessage)` to JSON and keeps the result in `retutHttpMsg`. That value is used twice. It is stored in `returnMsg.MqMessage` with status "待回传". It is also round-tripped through `Encoding.Default` and GBK to build the HTTP request body. The MQ path builds `routKey` as `Setting.Nsrsbh + "_KEY"`, binds `_invoiceClientQueue` to the configured exchange with it, and later passes it to `BasicPublish`. Neither name reads well. "retut" looks like a typo for "return", and "routKey" is a clipped "routing key".

The fix is a pure rename, to `returnHttpMsg` and `routingKey`. Every use inside each method has to change with it. Otherwise the build breaks, or, if any outer-scope name happened to match, the code would silently pick up the wrong variable. Both names are method locals, so nothing outside the method depends on them.

The connector class has the same two names, including a third `retutHttpMsg` in `SendReturnMessage`, and I'll rename those too so the two copies stay in step. Nearby cleanups follow the same idea: `sedmessage` becomes `text` in the pipe's `SendMsg`, and `devicename`, `dllversion`, `dic` and `pathget` become clearer names in the version check. `sedmessage` is a parameter, but C# callers that pass it by name would need updating, so that probably needs a quick search.

I am deliberately leaving the `Encoding.Default`→GBK round trip alone. The comment already notes it only preserves text when the system code page matches GBK, and changing it would change behaviour. That doesn't belong in a rename.

No new test is really needed beyond the project compiling. If anything is worth pinning, it's that the published routing key is still `{Nsrsbh}_KEY` and that the HTTP body and `MqMessage` remain the same serialized string.